When an unpaid row and a paid row share the same item, the paid row's amount and quantity can disappear from the printout. A paid row should only ever be combined with another paid line, so paid items always print with correct totals.

In the grouping loop, each incoming ltRow is checked against the existing lines in dt. It merges into a line, adding its amount and quantity there, when item_id and item_name match and ltRow has a pay_id. Nothing checks the existing BTRow's pay_id, though. Per the comment, a row without a pay_id starts its own line with pay_id 0, and the printing loop skips those lines. So if an unpaid row for an item comes first and a paid row for the same item comes later, the paid row is folded into the pay_id 0 line and its totals never print.

The fix is to require BTRow.pay_id > 0 as well, so paid rows only merge into paid lines; otherwise found stays false and the paid row starts its own line. This is cheaper and clearer than changing the printing loop, which still has to drop the pay_id 0 lines. I also update the comment to say that both sides need a pay_id.

A test should pin down that an unpaid row followed by a paid row for the same item prints the paid amount and quantity, and that two paid rows for the same item still merge into one line.